Callers of selectusertype must always pass the defaultoption flag, even when they just want the usual behaviour of no default option. Calls should be able to leave it out. The enumloggedin enum, whose two members share the value 1, also needs clearing out if nothing uses it.

Today selectusertype takes a ByRef classmember and a required ByVal defaultoption Boolean. Every call site has to spell out the flag, even though False is probably the common case. I am making the flag Optional with a default of False rather than adding a one-argument overload. Across the project the same approach is going in for showdialog, software, drawprogress and clonefoldercompatible, so using Optional here keeps this method consistent with them. The parameter is already last, so it can be made optional without reordering. Calls that pass the flag explicitly keep compiling and behave as before.

The enumloggedin enum maps both loggedin and registeredperson to 1. That makes the two names indistinguishable and confusing to read. I need to confirm nothing in the project references it before I delete it, and a clean build will show any reference I missed. A test should pin down that calling selectusertype with only the user behaves exactly like passing False.